The throttle-orders control has two problems. First, the Submit button stretches across the whole bottom edge of the control. It should be a normal-sized button at the bottom right, leaving room for the hosting window's own buttons beside it. Second, when the basket holds trades that close existing positions, applying an investment method recalculates their quantities from buying power. Closing trades must keep the positions' quantities, or users risk closing the wrong amount.

Right now the setup code docks cmdSubmit to DockStyle.Bottom and adds it straight to the control beside grdTrades. A bottom-docked button takes the full width, so the window has no room for its own buttons next to it. If I only docked the button to the right, it would run the full height of the control's right side. So I'll put a bottom-docked panel, 26 high, underneath. The button goes inside that panel, docked right with a fixed width of 84, and the control gets the panel instead of the bare button. The grid is still added first, as before. I'd like to confirm it still fills the space above the panel, which depends on its dock setting being Fill. I'll also leave a short comment saying why Submit sits where it does.

UpdateQuantities sizes each ticked trade from the account's CurrentBP using the chosen method, rounding down to lots when asked. That makes no sense when the basket closes positions, because those quantities have to match what is held. The control already tracks this case in mbCloseTrades. The simplest guard is to return early when that flag is set and leave the quantities untouched. Gating individual trades would be more work and isn't needed, because the flag covers the whole basket. I'll mention this in the doc comment. A test should set up a close basket, call UpdateQuantities with any method, and check that every quantity stays the same. It should also check that a normal basket is still sized from buying power.